The test helper that drives the minesweeper form repeats itself in two places. The binding flags for reaching the form's private members are written out in full in every reflection lookup: fields, setting fields, menu items. The "empty spot on the form" that tests click or hover to move away from the field is spelled out inline, with its coordinates, in more than one test. I want each of these stated once in the helper, so tests read more clearly and a change to the spot or the lookup is made in one place. Test behaviour must not change.

Right now `Veld` and `Zet` each call `GetType(mijnenveger.Form1).GetField(naam, BindingFlags.Instance Or BindingFlags.NonPublic)`. `Menu` does the same with `GetProperty`. So the flag combination appears three times, and the field lookup twice. In the menu tests, the expression `spel.Op(Function() spel.Form.PointToScreen(New Point(30, 150)))` appears twice: once passed to `Klik` and once to `Wijs`. It is a neutral spot on the form, to the left of the field and below the clock. Nothing is broken. The duplication just makes the tests harder to read and easy to let drift apart.

I'll put the flags in a private constant, `Verborgen`, and add a shared `VeldInfo(naam)` that returns the `FieldInfo`. `Veld` and `Zet` both use it. `Menu` still does its own `GetProperty` because it needs a property, not a field, but it takes the same constant. I won't add a general member-lookup helper for both fields and properties. With one property caller that would be more machinery than it saves.

For the spot, a public `LeegePlek()` on `Spel` returns the screen point, computed through `Op` so `PointToScreen` runs on the form's thread, as it does now. The coordinates stay exactly (30, 150), and both menu-test call sites switch to it. If either lookup misses, it still gives `Nothing` and fails at use, just as it does today. That is not worse. The existing menu tests are the check. They should pass unchanged: clicking the spot after `MenuItem7` still leaves `Label1` at size zero and `bommenaan` true, and hovering it still turns buttons back to blue with empty text. It is probably worth a search for other inline copies of the point across the test project.